The hidden-object tests and another test file each write out their own query for grouping "pair_" objects into sets. That query should be defined once and shared, so the two can't drift apart. The level 5 test should also stop scanning the scene twice for the same pieces.

Today Sets() is a private static helper in HiddenObjectTests. Another test file copies its query inline, `PlayerLoop.objects.Where(...StartsWith("pair_")).GroupBy(g => g.name)`, and clicks the first group. If someone changes how sets are identified, one copy gets updated and the other doesn't. Making Sets() internal lets that test call HiddenObjectTests.Sets()[0].ForEach(game.Click). Internal is enough because both files are in the test assembly, so there's no need for public. A separate shared utility class would be another option, but that is more churn for a single helper.

While I'm in the level 5 test, I see that it calls Sets() twice: once to build `places` and again to build `pieces`. The two arrays are later compared index by index, so they only line up if both calls return the same order. I'll get the pieces first and take each position from `piece.transform.position`. That way the arrays are aligned by construction and the scene is queried once. This probably relies on the Sprite component exposing `transform`, which I should check compiles. The test's assertions stay the same. In the other test, the score check after clicking the first set should still read "5".